The collection activity's drop-rank panel misbehaves when server updates arrive. The countdown does not restart from the newly received remaining time, and rank entries pile up because earlier rows remain under the grid. Each update should show a correct countdown and exactly the current ranking.

When the drop-rank state arrives, CollectionItemActivitySys copies remain_time from m_paraList[5] into m_DropRankStateData. It does not record when that value was received. A countdown that subtracts elapsed time from a timestamp needs that timestamp refreshed whenever a new remain_time lands. So I set timeStamp to Time.unscaledTime right after remain_time is assigned. Using unscaled time keeps the countdown independent of timeScale. I still need to check that the display code subtracts from this same timeStamp field.

In CollectionItemActivityUI, the rank refresh caps cellCnt at 10 and builds a new CollectRankUI under m_collectionRankGrid for each cell. Nothing removes the earlier children, so every refresh adds more rows. Before building, I destroy every child of the grid. I use DestroyImmediate inside a loop on childCount > 0 because plain Destroy is deferred, so childCount would never drop and the loop would never end. Reusing the existing cells would work too, but clearing is simpler. A test should refresh twice and confirm the grid holds at most cellCnt rows, including when the count shrinks.